The OData export actions always write their output to c:\temp\publication, a path fixed in the code. That only works on a Windows machine with that folder. On any other host, or where operators want exports on another drive or share, there is no way to move the folder short of rebuilding. The export location should be settable per deployment through appSettings under the key "ODataExportPath". When that key is absent, existing installs should keep writing to c:\temp\publication unchanged.

Today ExportToOutput builds a new VemExportHlp in four places: once before PrepareNewExport, and then for the big-data XML, the plain XML and the Atom export. Each call passes the literal @"c:\temp\publication" as the output folder. So the location is repeated four times and cannot be changed without a rebuild. Editing one call would leave the others pointing at the old folder.

I plan to add a single static property, ExportFolder, on the class. Its initializer reads ConfigurationManager.AppSettings["ODataExportPath"] and falls back to c:\temp\publication when the key is missing. All four constructor calls then use that property. I prefer this over reading AppSettings at each call site because the key name and the default then live in one place. A public setter also lets tests or host code override the folder without editing config. The trade-off is that the value is read once, when the type is initialised, so a config change needs an app restart. Restarts happen anyway when web.config is edited.

The null check only covers a missing key. An empty string in config would be passed through as the folder, which probably breaks VemExportHlp, so I should note that rather than guess at trimming. Whether VemExportHlp creates the folder if it is missing still needs a look. Tests should pin three things: with no key the default is the old path, with the key set its value is used, and every export path passes the same folder to VemExportHlp.